Asking for the players of a team in a given league returns an empty roster. It should list every player in that league who plays for any of that club's teams there, sorted by last name, with id, first and last name, jersey number and nation. Front ends need these rosters.

Today fillAllPlayersFromTeamAndSpecificLeague returns True and adds nothing, so allPlayers stays empty. The wanted roster belongs to the club, not the single team. A club can field several teams in one league, such as a first and a second team, and those players belong together. So I find the club of team tid and take every team of that club whose leagueid is lid. Then I take the player rows of those teams whose own leagueid is also lid. That second filter keeps out a player's line from another league or a cup, even with the same team. The rows come from EvroRia.getLeagueRows and are ordered by p.lastname. Nation names come from getNationData over a nation list that I load once into _allNations.

A test should use a club with two teams in league 1, a team of the same club in another league, and a cup row for one of its players. The roster should hold only the league 1 players, in last-name order. Id, first name, jersey number and nation name should map correctly.